The Cupid charm handling holds the unit's blueprint cost, from GetUnitCost, in a local named resScore. That name reads like a resistance score, which is a different quantity elsewhere in the mod, so anyone tuning the charm thresholds or reading the debug output can easily confuse the two. I want the local to say plainly that it holds the unit's cost, in line with the naming cleanup going on across the other damage and resistance files. Behaviour, thresholds and log text must not change.

Right now the charm patch reads the root Unit, takes unitBlueprint.GetUnitCost(true) as a float and stores it in resScore. It lets any unit at or below 500 through without creating state. It then uses the same value in the immunity-block debug log, in Mathf.InverseLerp(500f, 6000f, …) that drives the cubic cupidTimeMult curve, and in the final debug summary. The value is a raw cost, not a normalized score. "res" suggests resistance, and the mod also has UnitResistanceCalculator.GetUnitCostScore returning a 0–1 score, so the name invites mixing up two scales.

I'm renaming it to unitCost instead of switching to GetUnitCostScore. The thresholds 500 and 6000 are in cost units, and changing what the value means would change gameplay. This is the same kind of cleanup happening alongside it: burnVirtual becomes virtualCost, writtenScore becomes highCostScore, L becomes LogMaxFactor, and so on. Renaming is enough here.

Every use of the local has to be updated together: the early-return comparison, the InverseLerp input and both interpolated debug strings. The "G:" label and the F0 format stay the same, so log output is byte-identical. Nothing outside this method should reference the local, though I'll still grep for leftover resScore uses. For tests, I want to pin down that a 500-cost unit still passes through and gets no state, that a unit at 6000 or above still gives lerpFactor 1 and a cupidTimeMult of 0, and that the debug lines print the same cost value as before.